Two local variables in the scene-caching code have misleading names. One, `plast`, holds the scene prefix joined to the last URL segment. The other, `path`, holds only a file name, yet it feeds `name` and `id` right next to the real `file.path`. This is easy to misread when maintaining the cache and scene-info logic. The names should say what the values are. Behaviour must stay exactly the same.

In the first block, `plast` is built from `mStaticThings.I.now_ScenePrefix` plus `last.Substring(1)`. Its only use is to be joined to `start` to form the cached file's path. The name reads like "previous last" and hides the fact that it is the prefixed file name. Further down, a local called `path` takes `file.path.Substring(file.path.LastIndexOf('/') + 1)`. That is only the final segment, yet it sits beside `file.path` and `url = file.path`. So the code has both `path` and `file.path` doing different jobs, and it looks like the full path is being assigned to `name` and `id`.

I'll rename them to `prefixedName` and `fileName` and update every use. For `fileName` that means `WsMediaFile.name`, `WsSceneInfo.id` and `WsSceneInfo.name`. No expression, condition or field changes. Both locals are scoped inside their blocks, so nothing outside depends on the old names. No new tests are needed beyond making sure it still compiles. If one exists, a check should confirm the cached path and the scene id and name match what they were before.